The Skype user endpoints record who made each change, and they read the caller from the host's current user. Today that user is never set when a Bearer-authenticated call comes in, so the panel has no name to record. The authenticated store user should be the host's current user.

Today ValidateRightsAttribute checks the Bearer token of the Authorization header against the store. It puts the matching user into the request's properties as the AuthenticatedUser, along with the user agent as DeviceType and the token as AccessToken. It never touches HttpContext.Current.User. The new Skype user transactions take an IPrincipal and store its name in fields like CreatedBy, and their controllers probably read that principal from the host, so they would see an empty or anonymous user.

I will set HttpContext.Current.User to a GenericPrincipal built on a GenericIdentity with the user's UserName and no roles. I will only do this when HttpContext.Current is not null, because self-hosted or in-memory runs have no HttpContext. I am not replacing the request-property route; that stays as it is. I will also update the class summary. A test should run the call inside a faked HttpContext and check that the added Skype user's CreatedBy is the token's user name.